Across the report queries in Stock, Buy and Accounts, the sort direction is decided by comparing OrderSeq values against a bare literal 2, and defaults are set with a bare 1. Readers cannot tell what these numbers mean, and the reports could drift apart. Descending versus ascending should be expressed by name, with identical sorting behaviour.

Right now this Stock query reads OrderSeq1 and OrderSeq2 with a default of 0. It appends "Desc" only when the value equals 2 and the matching column name is not blank. Every other value leaves the direction empty, so the sort is ascending. The same literal test is repeated in the Buy and Accounts reports, and the default setups assign 1 for ascending. The numbers carry meaning that the code never states. I want one named OrderSeq enumeration with Asc and Desc. Each comparison casts OrderSeq.Desc to int, which matches how SumParam and SumLevel are already cast where defaults are stored.

Asc must stay 1 and Desc must stay 2, because saved parameters and the UI probably hold those integers. The 0 default and the blank-column check stay as they are. The enum's definition and the other reports still need a look for leftover literals. A test should pin down the order string. For example, GoodsNo with 2 and Qty with 1 should still give "[GoodsNo] Desc,[Qty] ", and the comma should appear only when both names are present.